The settings controller no longer lines up with the renamed shared enums. Elsewhere, serial DMX outputs are now identified as `StreamPortTypes.DmxSerial`, and other enum members have new names too. This controller still uses the old port type and the old section names for the Protocol, MQTT and Touchscreen headers. As a result it probably no longer builds. Even if it did, the Passthru setting might be looked up on the wrong kind of output. Each settings header should carry its proper section, and Passthru should appear exactly when a serial DMX output supports it.

Today the settings controller builds a list of header models. The "Protocol" header is tagged with `SettingHeaderModel.Sections.Lighting`, "MQTT" with `Sections.MQTT`, and "Touchscreen" with `Sections.Touchscreen`. Under the Protocol header, the "Passthru Function" setting is added only when `outputManager.GetOutputs(StreamPortTypes.Serial)` yields an `IHasPassthru` with `SupportsPassthru` true. The surrounding code now treats serial DMX outputs as `StreamPortTypes.DmxSerial`: the hardware-tag lookup, the serial-output loop in the config service and the DMX serial input trigger all use it. So the controller is probably referring to names that are gone, or to a port type that no longer matches real serial outputs.

The fix is to point each reference at the current name. The Passthru check switches to `DmxSerial`. The headers switch to `Sections.Protocol`, `Sections.Mqtt` and `Sections.Preferences`. I'm choosing Protocol rather than keeping Lighting because the header text is "Protocol". Touchscreen goes under Preferences because the block is gated by `ChangePreferenceSettings`. I still need to check how the front end groups or styles headers by section, and confirm that Protocol, Mqtt and Preferences exist on the enum with those meanings. Any other reference to the old section names in views or tests also has to move. The header text, the permission checks and the setting bounds, such as 10 to 60 for Output Frequency, stay as they are.

The Passthru condition is the part most worth guarding. With no serial outputs, or only ones where `SupportsPassthru` is false, the setting must be absent. A test should build the settings list with a fake output manager in three states and assert whether "Passthru Function" is present: no `DmxSerial` outputs, one that does not support Passthru, and one that does. A second assertion should pin the section value on each of the three headers, so a later rename cannot quietly regroup them.